The backing fields in InstrumentMeasurementStandard have meaningless names (gey, gez, gfa), so it's hard to tell which property each one backs when reading, reviewing or debugging the class. Give them descriptive names that match their properties, the same way the sibling metrology models are being cleaned up. Property names, serialization and change notification must behave exactly as before.

InstrumentMeasurementStandard keeps three private int fields, gey, gez and gfa. They back the ID, InstrumentID and InstrumentMeasurementID properties. Each setter compares against the field, returns early when nothing changed, assigns the value and raises OnPropertyChanged with nameof the property. The behaviour is fine. The problem is readability: nothing in the field names links them to their properties, and a slip like writing gez inside the InstrumentMeasurementID setter would be easy to miss. InstrumentMeasurement is getting the same treatment, using _camelCase names such as _id and _instrumentID, so I'll follow that convention here and use _id, _instrumentID and _instrumentMeasurementID.

This is a pure rename of private fields. The public properties keep their names and [DataMember] attributes, so serialized contracts stay the same. The fields keep [DebuggerBrowsable(Never)], so debugger display stays the same. The equality guards and notification names are untouched. I should probably search for reflection or string-based access to these field names before assuming nothing else refers to them. A test that sets each property, checks the getter round-trips the value, raises one notification with the right name, and stays quiet on a repeated equal assignment would pin the wiring down.